Deleting the selected text entries in this language-text form can remove rows that belong to other forms or other text types, because the selection is read from a shared table. If saving the deletion fails or produces nothing to save, the rows still look deleted in memory. Only this form's selected entries should be deleted, and a failed delete should leave the data untouched.

The delete handler pulls rows from CSysMess.TextDt with only "SelectBox='T'". TextDt is probably shared across forms, so any row ticked elsewhere gets deleted here too. I'll narrow the filter to frm equal to _classname and texttype=2, which I take to be the type this grid shows; that should still be confirmed against how the grid is filled. After the rows are deleted, CCommon.AutoSql builds statements from the table's changes, keyed on langid, frm and cname. If it returns null or an empty list, or NoExecSqlList fails, the handler just returns or shows "删除失败！", and the rows stay in the Deleted state. A later save would then delete them anyway.

I'll add a small helper that calls RejectChanges on each row from rr whose RowState is Deleted. I'm not using TextDt.RejectChanges, because that would also throw away unrelated pending edits in the shared table. I'm calling it on the empty-SQL path and on the failure path. The success path stays as it is. A test should tick rows in two forms and check that only this form's type-2 rows get deleted. A forced SQL failure should leave those rows Unchanged and still in the grid.